The market listing code compares event types against the bare number 4339 in two places: the price-ladder filter and the each-way divisor copy. Readers cannot tell which sport that is. Both checks should refer to greyhound racing by name, so the intent is clear and cannot drift out of sync, with behaviour left unchanged.

In the market query, a lambda drops markets when the requested eventType has id 4339 and the market's priceLadderDescription is missing or of type "CLASSIC". Later, inside the Select that builds each market, EachWayDivisor is copied from m.description only when m.eventType.id equals 4339, and the comment there just repeats the number. Both checks mean greyhound racing, but nothing says so. If one of them is ever edited and the other isn't, the filter and the divisor copy would disagree about which sport gets special handling.

I'll point both comparisons at EventType.Greyhounds.id, which probably already exists with that id; I still need to confirm that it resolves to 4339. I'll also reword the comment to say greyhound racing. The null guard on eventType and the ladder-type condition stay as they are. A test should pin down that greyhound markets with a CLASSIC or missing ladder are still filtered out, and that EachWayDivisor is set only for greyhound markets.